Two unrelated operations in the 3D element code share the opaque name `jir`. One turns integration-point stresses into stresses at an element corner. The other, on `Element3D`, rotates a face load that was integrated as a z-only magnitude into the actual load direction. Callers that set pressures or recover corner stresses can't tell from the name what happens. Comments have to explain it, and one comment even refers to "jir" by name. I want each operation to have a name that says what it does, with no change to any computed loads or stresses.

Stress recovery currently calls `jir(x, y, z, tempstr, stress)` eight times. Each call uses a combination of `b` and `c` as the corner coordinates, and each result is copied from the reused `stress` buffer into columns 0, 2, 4, 6, 12, 14, 16 and 18 of `stres`. The pressure-setting paths call `Element3D.jir(load, direction, elFaces[faceIndex].indices)`. In one branch they pass the difference between the new and old distributed load. In the other they pass `distLoad` directly. In both, `jir` rotates the magnitude-only face load into `auxPressure` or `dir`. The name hides both jobs. It also makes the two methods look like overloads of one concept when they are not.

I'll give each its own descriptive name, `ExtrapolateStress` for the corner routine and `RotateFaceLoad` for the static face-load rotation. I won't add a well-named wrapper that forwards to `jir`, because that keeps the meaningless name alive and invites new callers to use it. This is a pure rename. Arguments, argument order, the shared `stress` buffer and the copy loops all stay as they are. The `b`/`c` corner combinations and column indices must not shift during the edit.

Other places have to change too. The definitions need renaming: `Element3D` for the face-load one, and probably the same element hierarchy for the stress routine. Every other call site needs updating, including the vector and scalar pressure overloads elsewhere, whose comment says the load is "rotated into dir by jir". If `Element3D.jir` is reachable from outside the assembly, that is a breaking change I still need to check. Tests should confirm that the nodal load vectors after setting a pressure, with and without a previous distributed load on the face, and the eight recovered corner stress columns are identical before and after the rename.